The piping interfaces now ask every connectable element for an accessory family filter and expect a different default fluid in GetHydronicNodeType. The generator element no longer satisfies the updated contract. It should keep allowing every accessory family on its ports and match the new default.

Today the generator implements IPipeConnectableWithAccessories with ListsWithAccessories and GetSketch3DWithoutPipeAccessories, and IPipeConnectable with GetHydronicNodeType. Its GetHydronicNodeType defaults fluid to PipeRunningFluid.Supply and always returns HydronicNodeTypes.Normal. The interface has probably gained an AccessoriesFilter member of type IPipeAccessoryFamilyFilter and moved its default fluid to Undefined. The buffer tank and the emitter are being aligned the same way. Without these changes the class no longer matches its interface.

I make AccessoriesFilter Overridable and return Nothing, meaning no restriction, so a subclass that needs a real filter can supply one. I won't build a filter object, because the generator has no known family limits. I change the optional default to Undefined so callers relying on the default match the interface. The result is still Normal for any fluid, so behaviour is unchanged. A test should check that AccessoriesFilter is Nothing and that GetHydronicNodeType() still returns Normal. Callers that read the filter still need a look to confirm they treat Nothing as "allow all".